The tournament list panel's show methods all declare their callbacks as optional, but several buttons get wired up whether or not a callback was passed. Calling, for example, the tournament list or match details view without an enter, select, close, score or leaderboard handler still shows those buttons, and pressing one throws because the handler is null. Callers should be able to pass only the actions they support and get only those buttons. The prize bundle editor's save-all action should likewise hand the edited bundles back to its caller.

Each show method in TournamentListPanel builds one or more TournamentListContent rows and then calls AssignButton for the row's buttons. Some of these calls are already guarded: the add-prize-bundle button in the add-tournament view and the prize-bundles button in the tournament list only get wired when their callbacks exist. The rest are unconditional: generate prize bundle and add in the add-tournament view; select and close in the tournament list; close in tournament details; select and submit score in the match list; and submit score and leaderboard in match details. The enter button and the awarded-prizes button are gated only on data (canEnter, or a non-empty awardedPrizes array), not on whether a handler was supplied.

Every one of these callbacks defaults to null in its method signature, so the unconditional wiring breaks that contract. AssignButton probably makes the button visible as well as attaching the listener, since the new test judges the outcome by which buttons are active. The row then shows a button whose delegate dereferences a null Action, and a press throws, often after Hide() has already closed the panel.

I could make each delegate call the callback with ?.Invoke instead. That stops the exception, but the button still shows and either does nothing or just hides the panel, which looks like a bug to the user. Skipping the AssignButton call when the callback is null matches the pattern the already-guarded buttons use, and leaves the button in whatever state Load gives it, probably hidden. I will apply that pattern everywhere so the panel is consistent.

For the buttons that already depend on data, the callback check joins the existing condition. Enter needs both canEnter and a handler. Awarded prizes needs a non-null, non-empty array and a handler. A row that can be entered but has no enter handler should show no enter button, and the same applies to awarded prizes. The Hide() calls stay inside the delegates, so a panel with no handlers never closes itself through these buttons. Plain null checks cover every case, because the callbacks are single Action parameters.

On the prize side, the prize list panel's save-all action should follow the same rule. It gets wired only when its callback is given, then hides the panel and passes back the current bundles. That change belongs in the prize list panel, not here. The existing admin flow test also needs a look, because it asserted a fixed score type. It should now fill in the subtitle, score type and win type on the add form and check that the tournament details echo them back.

The test should call ShowAddTournament with a default request, ShowTournamentList with one tournament that has canEnter set, and ShowMatchDetails with canEnter set and an awarded prize present, each without any callbacks. After a frame, it should assert that no Button in the row is active in the hierarchy. Setting canEnter and including an awarded prize matters, because otherwise the data check alone would hide those buttons and the test would prove nothing about the new callback check. A first part should load the prize list with only a save-all callback, edit a title, press save all, and confirm the returned bundle carries the new title.